The comment in the C-STORE handling still calls the "cannot understand" status CANNOT_UNDERSTAND. That is the old all-caps style, and the enum member is now called CannotUnderstand. The comment should use the current name so that readers can find it and are not misled.

In this handler, the status becomes C_STORE_STATUS.CannotUnderstand and nothing is written to disk when the SOP class UID, the instance UID or the negotiated transfer syntax UID is null or empty. The code already uses the new PascalCase member. The comment just above it still says CANNOT_UNDERSTAND, and that name no longer matches anything a reader can search for. Elsewhere, the status enums are being renamed in the same way: FAILURE_CANNOT_UNDERSTAND becomes CannotUnderstand, ACCEPTANCE becomes Acceptance, and FAILURE becomes Reject. So this leftover is just stale wording.

The fix only touches the comment. I replace the name with CannotUnderstand and keep the rest of the sentence. Behaviour does not change, so no test is needed. It is probably worth a search for other comments or log strings that still use the old upper-case names, since the code compiles fine with them left in.